When a mesh with two materials is merged, its vertices do not come out exactly once each in the merged mesh. Every merged tangent also loses its handedness sign. Both break normal mapping and waste vertices. Merged meshes should keep each source vertex once and keep each tangent's w.

For tangents, the merge loop passes `mesh.tangents[index]` through `localToWorld.MultiplyVector` and casts the result back to Vector4. MultiplyVector works on a Vector3, so w is dropped and comes back as 0. Mirrored-UV meshes (w = -1) then shade with the wrong bitangent. I'll keep the transformed xyz and copy the source tangent's w back in. The w is only a sign, so the transform should not touch it.

For vertices, `vertexIndexMap` maps source indices to appended positions and is probably reused for every submesh. Its entries from one submesh are never reset, so the next submesh of the same mesh likely sees stale mappings when deciding what to append. After the indices are written, I'll zero only the entries that this submesh's `indices` touched. That is cheaper than clearing the whole array. I still need to confirm that 0 is the "unmapped" sentinel the lookup expects.

The test uses a two-submesh mesh with six distinct vertices and w = -1. It should assert a single merged mesh whose vertices equal the source, indices 0,2,1,3,5,4, and w = -1 on every tangent.